The viewer code uses bare virtual-key numbers like 0x7A, 0x79, 18, 9, 17 and 27 for F11, F10, Alt+Tab and Ctrl+Esc. Readers have to decode these by hand or from comments. Name these keys plainly so the intent is obvious and behaviour stays exactly the same.

In the key filter, F11 is matched as 0x7A, with a comment explaining what that number means, and F10 is matched as 0x79. In the toolbar and the viewer action list, Alt+Tab is sent as 18, 9 in one place and 0x12, 0x09 in another. Ctrl+Esc is 17, 27 in one place and 0x11, 0x1B in another. The same keys are written in decimal in one place and hex in another, and only the comments tie them to names.

I'll swap each literal for the matching WinForms Keys member cast to int: F11, F10, Menu, Tab, ControlKey and Escape. The surrounding code is already WinForms, so Keys is the natural choice over a private constants class. ControlKey and Menu are the generic virtual-key codes 0x11 and 0x12. They are not the Control or Alt modifier flags, which have very different values, so picking the right members matters. Once the code says what the keys are, the comments that decode the numbers can go.

Nothing should change at runtime. A test would check that F11 still toggles fullscreen and is swallowed on both key-down and key-up. It would check that F10 is still swallowed. It would also check that the shortcut buttons still send the same code pairs as before.